Across the UI tests, every click that has to land is written out as the same long assertion that the command's reply lacks "nothing took". The check is copied in many places, so it is noisy and easy to get wrong. The tests should be able to say "this click must take" in one short call, the same way everywhere.

Right now the estate search test clicks the matching 海珠新苑 entry by calling player.Command("click " + path) and asserting that the reply doesn't contain "nothing took". The same expression shows up in the recycle bin, designer certification, decoration and goods tests. One of those test files seems to have kept its own private Click helper for the purpose. The check belongs on the player driver next to Command and WaitFor. So I'm adding a Click(path) there that sends the click, asserts "nothing took" is absent, and returns the screen. Every call site then uses it, and the private helper becomes redundant in favour of player.Click.

The behaviour shouldn't change. The same command is sent and the same text is rejected. The only difference is that the screen now comes back, and callers like this one ignore it. Clicks that are allowed to miss, such as closing the estates panel through Close/Image, stay as plain Command calls. A test for this should pin down that a click reporting "nothing took" still fails the test.